Unqualified `Math` calls in the PowerThermal, Sky, Proto and test code should keep binding to `System.Math`. A `Math` name closer to these namespaces would otherwise capture them, causing build errors or calls going to the wrong type. Fix this without rewriting every call site.

Right now this file declares the file-scoped namespace `ALRALOR.Shared.PowerThermal` and gets `Math` only through `using System;` at the top of the compilation unit. C# searches the enclosing namespaces `ALRALOR.Shared` and `ALRALOR` before it looks at directives at the compilation-unit level. So any type or namespace called `Math` in that chain probably shadows `System.Math`. Every unqualified `Math.Min`, `Math.Abs` and similar call in the governor profile code would then fail to compile or bind to the wrong thing. Changing each call to `System.Math.` would work, but it touches many lines in many files.

I'd rather put a single alias for `System.Math` inside each namespace declaration. An alias there is found before the outer namespaces are searched, so it wins without touching any call site. I do this the same way across every affected file: below file-scoped namespaces, and as the first member inside block-scoped ones. The other files that use `Math` still need a check. The build succeeding in every project is the real test. A unit test could also check that results which depend on `Math` calls stay the same.